The falling and popping animations in the Bubble class use a scratch variable named `vv` to hold the bubble's position while it is moved each frame. The name says nothing about what it holds. It also breaks the prefix-plus-meaning naming that the rest of the code follows, such as `fForceX_` and `fAccelY_`. This happens in three separate loops. We want the local to have a descriptive name so the loops read clearly and match the project's conventions. Behaviour, timing and physics must stay exactly the same. This is a readability cleanup only.

Three coroutine loops in Bubble move a bubble by hand. One runs while `transform.position.y` is above `GlobalData.fDropCheckLine`, and two run while `fPopTimer > fTime`. Each loop copies `transform.position` into a local `Vector3 vv`, adds `fAccelX_ * Time.deltaTime * 60f` to x, subtracts `fAccelY_ * Time.deltaTime * 60f` from y, and writes the result back. It then damps `fForceX_` by `.99f` and grows the accelerations. The arithmetic is fine. The problem is that `vv` is opaque and does not follow the Hungarian-style prefixes used around it. A Vector3 position fits the `v` prefix, so I'll use `vPosition`. That matches the `vCatapultBubblePosition` style seen in Catapult, where the same kind of cleanup renames `fff` to `fRate`.

I thought about pulling the repeated movement step into a helper method, since it appears three times almost word for word. I'm choosing not to for now. Moving it would shift where `fForceX_`, `fAccelX_` and `fAccelY_` are updated, or force those locals to be passed by ref. That is a bigger change than a naming pass should carry. A pure rename keeps each loop's order of operations exactly as it is. I'll keep the existing tab alignment in the two pop loops, and leave the drop loop in its compact form.

Each `vv` is scoped to its own while body, so the rename can't clash with anything outside it. I still need to check that no `vPosition` already exists in those method scopes, because C# rejects a local that shadows another in an enclosing scope. Nothing else should need changing. No new test is warranted. The check is that the project compiles and that dropped and popped bubbles follow the same paths as before.